For players who haven't bought ad removal, the game shows no ads today. The banner method runs but does nothing when noAds is false, and ShowInterstitial has an empty body. Players without ad removal should see the banner, and interstitials should appear only after enough games and after the cooldown has passed.

The banner method already checks noAds, but its body is empty, so it only needs to ask AdManager.instance to show the banner. ShowInterstitial takes minGameCountBetweenAds and ignores it. The class already keeps nbPartiesBeforeInterstitial, nextInterstitialTime and resetNextInterstitialTime. So the gate is: the player has not bought ad removal, the game count is at least the minimum (>=, not >), and Time.time has reached nextInterstitialTime. When the gate passes, I show the ad, reset the counter to 0 and push the next allowed time forward. I put the gating here rather than in AdManager so that callers only pass a threshold. The comment in the cleanup path is also out of date: DestroyMode destroys a challenge's mode object, while the normal mode keeps its Start instance, switched off, for the next game.

Tests should pin down several cases. A noAds player never gets an interstitial. None is shown below the threshold or before the cooldown ends. After an interstitial, the counter is back at zero. I still need to check where nbPartiesBeforeInterstitial is incremented.